The game-view shortcut panel no longer builds against the current button, checkbox and board APIs. Its properties still use the old member names for a button's enabled state, a button's label, and a checkbox's enabled and checked state. The confirm popup asks for a background kind that no longer applies. The reference-board page is fed from an old stone collection and an old flag. The panel should build again and behave as before: labels, enabling, the hint toggle, the watch-live "watching" state, the confirm popup, and the reference board showing the stones that are on the board.

This controller wraps its widgets in small properties such as TBtnOk_Enabled and the hint-checkbox pair, so the rest of the game view never touches the widgets directly. Right now those wrappers read and write TBtnOk.Enabled, TBtnResult.Enabled, CkbIsViewHint.Enabled and CkbIsViewHint.IsChecked. Awake sets every button label through .Text. The watch-live branch relabels the Ok button the same way and then disables it through TBtnOk_Enabled. The widget classes now expose btnEnabled and text on buttons, and ToggleActivation and Selected on the checkbox. So this file stops compiling even though none of its logic is wrong.

The fix is to move each access to the current member. The public wrapper names stay as they are, because other controllers set them. The watch-game controller, for example, now assigns Shortcut.TBtnResult_Enabled = false. Keeping the wrappers means only their bodies change and callers are left alone. The checkbox label is the one exception. CkbIsViewHint.Text stays capitalised, so I leave it as it is and do not force it into the button naming. Other pages are going through the same change, with TabSave.text and BtnSearch.btnEnabled, so the naming here should match theirs.

The confirm popup in the leave flow calls popup.Show with Confirm.BackgroundKind.OkCancel. That kind is gone, and Normal is the background this dialog should use now. The other arguments stay the same: the flag set to true, the body object and the "word/confirm" title. I should check that Normal still draws both of the buttons this dialog relies on. The callback above it still expects a yes or no answer.

showRef builds its page from Board.PebbleList.Values.TakeWhile(a => a.IsImportant). The board now keeps its stones in PebbleObjects, and the reference page should show the stones that have been placed, so the filter becomes IsPlaced. I keep TakeWhile, but its limits need to be stated plainly in the comment. It stops at the first stone that is not placed. If PebbleObjects does not keep placed stones first, stones placed later are silently dropped. I have not confirmed that ordering in the board code, and it still needs a look. If it does not hold, Where is the filter that would return every placed stone. I am not going to claim the current form is correct until I have checked.

Edge cases: on an empty board RefGame.Show receives an empty sequence, and the page should cope with that. In watch-live mode Awake sets the "word/predict" label first, and the later branch overwrites it with "word/watching". Because both go through the same text member, the later value wins, as it did before. Disabling the Ok button must still go through the wrapper, so the button itself ends up disabled.

A test should cover several things. It should check that each button's label matches StringGetter for its key after Awake. It should check that setting TBtnOk_Enabled and TBtnResult_Enabled is reflected on the buttons, and that the two hint-checkbox properties write through to the checkbox's enabled and selected state. In watch-live mode the Ok button should show the "watching" text and be disabled. The reference page should receive the placed stones. The leave confirmation should open with the Normal background.